The phone verification-code request still derives from PUMAHTTPTask and still reads the culture ID through EXAApplication. The rest of the HTTP task layer is being moved onto EXAHTTPTask2 and ZALVONOApplication, and this request has to follow so it keeps building and behaving like the other tasks.

httpRequestValidationCode asks the server to send a verification code. It sends the phone number and a two-letter language code, which it takes from EXAApplication.GetInstance().CurrentDictionaryCultureID by lowercasing it and keeping the first two characters. The session key in the reply goes into SessionKey. The other HTTP tasks are changing together: the registration, demo start, login, main loop, Renronix state and vita post list tasks all switch from PUMAHTTPTask to EXAHTTPTask2 and from EXAApplication to ZALVONOApplication. This class has to do the same or it is left on the old base and accessor.

I change only the base class and the application singleton. The parameters stay as they are: the phone number, and the language still built with ToLower().Substring(0, 2). The existing comment already notes that a culture ID shorter than two characters throws, and that stays true. Two things still need a look: whether EXAHTTPTask2 calls the same overrides that PUMAHTTPTask did, and whether ZALVONOApplication exposes CurrentDictionaryCultureID. A test should check that a culture such as "it-IT" still sends "it", and that the session key from a successful reply still ends up in SessionKey.